If the father dies while climbing onto a crate (during the low hoist onto a hoistable object), he is stuck after he respawns. The hoist never ends, so the player can no longer walk him. Death partway through a hoist should leave him fully controllable once he comes back.

The bug is that the father's hoist state outlives his death. OnDeath(DeathReason.Enemy) probably takes him out of play without ending the active hoist in hoistSkill. When he respawns, IsActive() still reports true, and the hoist logic keeps overriding horizontal input, so pressing a direction does nothing. The proper fix is for death, or respawn, to cancel any hoist in progress. Adding a special case in the movement code would only hide the leftover state. Other skills may have the same gap and still need a look. The low-hoist phase is the case the test targets, but a high hoist interrupted the same way should also be cleared.

The test should reproduce this end to end. Place a crate tagged "Hoistable", walk the father into it until IsLowHoistActive() is true, and kill him. Wait until he is dead and then alive again. Then assert that the hoist is no longer active and that holding A for 60 steps moves him more than one unit left. The son's mvDieOnDistance is turned off so the son's distance death cannot get in the way of the test.